Several locals in the board-matching code carry generic "temp" names that hide what they hold. One is the dedup key used to order label matches. Another is the threshold below which coefficient matches are dropped. Readers have to reconstruct each one's role from context. Rename them so each name states its purpose, with no change in behavior, to make the matching logic easier to review and maintain.

In the label-match path, `tempLabelMatchRate` starts as `bm.LabelMatchRate`. It is nudged down by 0.00001f until it no longer collides with a key already in `label_matches`, and then it becomes the key. Its real job is to be a unique sort key, so `sortKey` describes it better than a name suggesting it is still a match rate. In the coefficient path, `temp_match_rate` is `maxCoefMatchRate * coefRate`, the cut line that decides which entries of `temp_coef_matches` are skipped and which go into `survivors`. The nearby comment already calls it a cut, so `cutMatchRate` matches the prose. It also uses camelCase like the surrounding locals.

This is a pure rename. Every comparison, the decrement step and the `<` test stay the same. The names must not clash with anything else in scope, so I still need to check each enclosing method. The same cleanup probably applies elsewhere, for example `tempVertNum` becoming `vertOffset` in the ROI flattening code. Existing matching tests should pass unchanged. A useful guard is a regression test on ordering with tied `LabelMatchRate` values.